The JSON writer breaks on ordinary data. An array or list holding a null element throws instead of writing null. A null array property throws instead of writing "Tags": null. Control characters in strings come out as "{n}", which is not valid JSON. Doubles and decimals follow the current culture, so under German settings 1.5 becomes "1,5". The pretty-printer also misreads an escaped quote inside a string. JSON output should always parse and stay the same whatever the culture, because clients read these payloads directly.

Both collection loops, the array one and the one that writes "Items", call elem.GetType() on every element, so a null element throws. In the property loop, any property whose type is an array goes straight into the array branch, casts the value to Array and iterates it, so a null value fails there too. I will pass null to IsJsonValueType when the element is null, and take the array branch only when the value is non-null. After that a null array value falls through to the later branches. I still need to check that IsJsonValueType accepts a null type and that whichever writer then runs emits the bare literal null.

In ToJsonValue, only float goes through SafeNumericToJson. double ends in o.ToString(), which depends on the culture and prints NaN as text. I will send double down the same path. I expect it formats invariantly and maps NaN to 0, though I should confirm that. decimal has no NaN, so ToString(CultureInfo.InvariantCulture) is enough for it. The default case of the string escaper writes "{" + code + "}". I will replace that with \u and four hex digits, which is the JSON form.

Format tracks whether it is inside a string and flips that state on every quote character. So a \" inside a string ends the string early, and the commas and brackets after it get indented. I will copy a backslash and the character after it together while inside a string, checking i + 1 < input.Length so a trailing backslash cannot read past the end.

Tests should check these cases: a null array property writes null, an array or list with null elements writes [1,null], and under de-DE a double gives "1.5", NaN gives "0" and a decimal gives "2.25".